The game never asks the game server whether a newer client has been published, or whether this build is still supported. The new-version notice therefore never appears, and players on a retired build are never pushed to update. After each config load, the game should check the published version once and record what it finds: whether a newer version exists, where to download it, and whether the update is mandatory. That lets the existing notice and the forced-update flow act on it.

Today GameManager loads the config through GameConfigs.LoadConfig and then moves straight on to opening dialogs. Nothing fills the PlayerPrefs keys that the new-version notice reads: KEY_IS_NEW_VERSION_AVAILABLE, KEY_URL_NEW_VERSION and BaseGameScene.KEY_IS_FORCE_UPDATE. I am told LoadConfig clears KEY_IS_CHECKED_NEW_VERSION, so I gate the check on that flag being 0. That runs the check once after every load rather than once ever. It also avoids a second request if the code runs again before the config reloads. The query goes through the CaldeZa.PhoenixSDK component on the GameCore object via CheckVersion(GameClientVersion, callback). If the component is missing, I skip the check quietly instead of throwing, because some setups may build GameCore without it.

In the callback, a nonzero r.code means an error. In that case I write nothing, so the checked flag stays 0 and the next config load retries. On success, unsupported means a forced update, and the notice flag is raised when the update is forced or the server version is higher than ours. I always store the download URL and the force flag, and I set the checked flag last. Tests should pin down several cases: a newer version raises the notice and stores the URL; the same version, still supported, leaves it off; an unsupported version sets both the notice and the force flag; an error leaves every key alone and lets a later load check again. The doc comment on the class also needs to mention the version check.